The driving scene's game manager object ends up with two audio sources: one added by the scene setup and one the manager adds itself. The manager should work with a single audio source and not depend on the scene setup providing one.

The scene builder adds an AudioSource to the "DGameManager" object before adding DGameManager. At startup, DGameManager grabs m_audio with GetComponent<AudioSource>() and only later calls gameObject.AddComponent<AudioSource>(). So the object carries two sources. m_audio points at the scene-supplied one, and the one the manager adds itself goes unused. I could delete the manager's own AddComponent instead, but then DGameManager would still break in any scene that forgets the source. Making the manager self-sufficient is the sturdier choice.

The fix has two parts. I drop the AudioSource from the scene setup. In DGameManager, I move the GetComponent call after the AddComponent, so m_audio is never null. MenuIngame is added just before and might touch audio, and other scene setups might also add an AudioSource to this object; both still need a look. A test should check that the manager object has exactly one AudioSource, that m_audio is non-null, and that the coin pickup sound plays through it.